The PDF helper classes no longer build against the PDF library version the project is moving to. Colour lookups from hex strings, the stock white background colour, a padding setting applied directly to whole tables, and the footer's page-total template placement are all written against an API that has since been renamed or dropped. The generated documents must look exactly as they do now: green or red status labels, the light green header column, white image cells, cell padding and the "of N" page total.

Right now this helper builds its tables through a handful of small factory methods. The text overloads of CreateCell and CreateCellWithCellRef create a one-column PdfPTable, set PaddingTop on the table to topPading, set its RunDirection, and then wrap the phrase in a BasePdfCell. The image overloads create a similar table, give the image cell a BaseColor.WHITE background and, in all but one, set the padding on that cell. Elsewhere in the file, colours come from WebColors.GetRGBColor: the label rows of Table11 get "#53AF54" or "#E62F2D" depending on whether the bar image label's English value equals PassedText, and RowLeftSide gets "#99E0BB".

None of this compiles against the newer library. The hex lookup is now GetRgbColor, the white constant is BaseColor.White, and a PdfPTable has no PaddingTop setter. The same breakage runs through the sibling footer helper, which also calls an AddTemplate overload taking a trailing boolean, and through the small colour helper whose GetBaseColor wraps the hex lookup. So every call site has to change together, or the project still will not build.

I am renaming the calls directly rather than adding a compatibility layer that keeps the old spellings. A shim would only hide the real library names, and every caller would still have to be reviewed anyway. The colour renames only change the spelling. The same hex strings go in, and the same colours should come out.

Dropping the table-level PaddingTop needs more care than the renames. In the image overloads I can see that the cell receives PaddingTop = topPading directly, and the text CreateCell in the footer helper does the same right after building its cell. That cell padding is what actually moves the content. As far as I can tell, the table property had no visible effect on layout once the table was nested or added to the document. For the text overloads in this file, I still need to confirm that each one sets PaddingTop on its cell after construction. If any overload relied only on the table value, removing it would quietly lose that top offset, and I would move topPading onto the cell there. The topPading parameter stays in every signature, so no callers change.

In the footer, the page-count template is placed at offset len1 on the same line as "of ". The existing comment already warns that the offset is measured with Helvetica while the text is drawn in the footer font, so the total can drift. Switching to the three-argument AddTemplate keeps the same x and y, so placement should not shift. I will leave that font mismatch as it is, because it is separate from the library move. Still, I want to check that losing the boolean does not change how the template content is emitted.

A test, or at least a rendered-output comparison, should pin down several things against a document from before the upgrade. The label rows should be green for a passed booking and red otherwise. The bar image row should stay white. Only the left header column should be light green. Text and image cells should keep their top, left, right and bottom offsets. The page total should still appear after "of " on every page. A build of the whole helpers folder is the first gate, since any remaining use of the old names will show up there.